In the piezometer chart form, when readings are picked with a drag in Seleccionar mode and Aceptar is pressed, the result is the opposite of what the tick box shows. With the box ticked, the readings get marked unused, and with it unticked they get marked used. The box should mean "use these points", so Aceptar applies it as it appears, in both the Thiem and piezometer paths.

In the handler, both loops over aCampoR set bFlag to Not chkPuntos.Checked. That bFlag drives three things: aColorPunto(k) (0 when true, 1 when false), bUtilizado on the test's points when bQct is set, and the measurement's use flag in the piezometer branch. The comment even describes a ticked box as "excluded". Yet when the drag opens the box it comes ticked for points that are all in use, so Aceptar without touching it throws them out. The cause is the inverted assignment. The fix is to take bFlag straight from chkPuntos.Checked in both places and rewrite the comment so it says ticked means used (colour 0). I would rather do that than flip the meaning of the colours or of If(bFlag, 0, 1), because colour 0 = used is relied on elsewhere.

The off-by-one between aColorPunto(k) and the measurement index k - 1 stays as it is. A test should drag over the whole chart for a piezometer with readings. It should check that the box comes ticked, set it to True and then to False, press cmdOK_1, and assert that each reading's Util matches the box, skipping the first reading.